Homes need to burn their hearths at night, and the fire has to be paid for from the home's own wood. Today the timber people carry never reaches the household store. Wood that a person gathers stays in their pocket, so a home has nothing to light its fire with. When a carrier reaches their home, their timber should be left there. Then occupied homes have fuel for hearths and window light after dark.

The hearth upkeep in StepLiving draws wood from the hut's own store, using the same BuyInterval that lamps use. Nothing I know of moves a person's carried wood, p.wood, into Hut.wood, so that store probably stays empty, and the night test, which expects occupied homes to show hearth and smoke, would fail. The natural place to fix this is the plan-step handler. Once the person has arrived at step.cell, the handler already runs an arrival action for forage and gather steps: harvesting a ready farm. I can add a deposit beside it. If p.wood is above zero and the cell is HomeCell(p), I add it to HomeById(p.home).wood and set p.wood to zero. Doing this on any arrival at home, instead of adding a new plan action, means wood gets delivered whatever the reason for coming home.

HomeCell(p) matching should mean p.home is valid, but I should confirm HomeCell returns something unmatched for homeless people. Otherwise HomeById could return null. The header comment needs a line noting that carried timber is left at home. A test should show that after nights pass, occupied homes have hearths burning with smoke, and that by day they are out.